When a payment is spread across purchase-order lines, the total reported as applied comes out too high. It also counts shares for lines that are skipped because their beneficiary RFC differs from the payment's RFC, and those shares are never saved. The applied total must reflect only the shares actually recorded, so that it stays consistent with the amount left to spread.

In the distribution loop, once a share efectivamenteAbonado passes the check that faltante is non-negative and the share is positive, the code adds it to efectivamenteAplicado right away. Only afterwards does it build the PagoPartida and compare RFCs. If pago.RfcBeneficiario and partida.RfcBeneficiario are both non-empty and differ after lowercasing and trimming, the loop continues. At that point the share is already in efectivamenteAplicado, but importeOrigen is not reduced and nothing is saved through PartidaPagoManagment. So the applied total overstates what was really recorded.

The narrowest fix is to move the accumulation next to importeOrigen -= efectivamenteAbonado, after the RFC check. That keeps both running figures in step, and the comment already says only saved shares reduce the amount left. I would rather not reorder the RFC check ahead of the partida setup, because it depends on fields populated from the dynamic row. The edge cases are an empty RFC on either side, which still counts the share, and a difference only in case or in leading or trailing whitespace, which still matches. A test should run a payment against mixed-RFC lines and assert that efectivamenteAplicado equals the sum of the saved partidas. Anything downstream that reads efectivamenteAplicado probably needs a look, since it will now get smaller values.